The combat tests Job08 and Job09 each start a new game and drive the engine loop through a shared static state. They probably pick up leftovers from earlier tests or from each other, such as entities, player data or the engine error log. Each test should run in a clean, isolated environment so that its results do not depend on test order.

Right now both facts call Play.NewGame directly inside an ordinary method body. They then step the world with Play.Do and Play.Until and check EngineLoop.ErrorLog at the end. ErrorLog and the game state look static and global, so anything an earlier test leaves behind can leak in. That includes logged errors, the hero, or spawned rats. xUnit may also run test classes in parallel, which makes this worse. The assertion that ErrorLog is empty is the most fragile one, because it counts errors from every test.

The project already has a Fresh.Run helper, which probably sets up and tears down a clean engine context around a delegate. So I wrap each test body in it by turning the method into an expression-bodied member that passes the body to Fresh.Run as a lambda, and the bodies themselves stay unchanged. That is less work and less error-prone than resetting statics by hand in a constructor or Dispose. I still need to check that Fresh.Run resets ErrorLog and the entity state, and that assertion failures thrown inside the lambda reach xUnit. Running the class in different orders, or next to other suites, should confirm the tests no longer depend on each other.